Authors of boss reward definitions can't tell from the reward classes which kinds the validator accepts, or how a weighted reward counts against the item budget. I want the reward types to state these rules directly, so authors stop writing definitions that fail validation.

Today BossRewardDefinition is an abstract class with an abstract Kind. Nothing on it says that only the five sealed reward types pass validation, so a custom subclass compiles and then fails later. WeightedReward is the same. Its entries carry a Weight that defaults to 1f, but nothing explains how they are charged against the item budget. I could restrict subclassing in code, but that is a larger change than this need calls for. So I am documenting the rule where authors look first: on the base class, and on WeightedReward.

For the weighted case the summary should say that only the largest entry counts, multiplied by Rolls, and that Rolls must lie in 1 to 64. Before I rely on that wording I still need to check it against the validator's actual budget and range checks. In the same pass I am correcting a related validation comment and condition so that Permanent, not Immediate, is the one-way stat modifier lifetime. A test should pin down both the Rolls bounds and the largest-entry rule.